Tapping submit twice on the new-post screen can send the same post twice. Also, once an "@" mention is deleted or the text no longer ends in a mention, the old user suggestions stay on screen. A second tap should submit nothing, and stale suggestions should disappear.

ExecuteSubmitPost starts straight into opening the photo stream and creating the post without marking the view model busy. A second tap during the upload therefore starts another submission. I plan to set IsBusy = true as the first step, matching what the photo-accept and suggestion-send view models are getting. That way the busy state covers the whole stream-and-post path. I still need to confirm that the submit command's CanExecute, or the button binding, actually honours IsBusy. I also need to check that every exit path, whether success or failure, sets IsBusy back to false. If it stays true after an error, the user can never retry. A test should check that a second execute during an in-flight post creates nothing, and that a failed post leaves the button usable.

In the mention lookup, an empty or whitespace term only resets currentCursor and returns. Anything matchedUsers held from an earlier "@jo" stays bound, and AreMatchesVisible is never raised again. A bare "@" and plain text both reach that branch. Clearing matchedUsers there and raising the AreMatchesVisible change fixes both cases. A test should type "@jo", then delete back to plain text, and expect no visible matches.